The UI builder class no longer matches the way the panels call it, so the project does not compile. Panels call its helpers fluently on a GameObject (for example adding a layout element or positioning straight from the object). Some pass layout-group settings under other argument names, set only a width, or name the stretch anchors explicitly. Others reach the tooltip border sprites through the shared instance. I want every one of those existing call styles accepted without rewriting the panels. Plain static calls must keep working and behave exactly as today.

Today UIFactory is an ordinary instance class with one static instance, Instance, whose only instance members are the two tooltip border sprite properties. Everything else is static and takes the target GameObject as a plain first argument. Calls like factionFlag.AddLayoutElement(...) can't bind. Neither can AddLayoutGroup calls that pass forceExpandWidth or expandChildWidth, or SetSize with only a width. Named stretch arguments such as anchorMinX fail too, because the parameters are called minX and friends.

The most direct fix for the fluent calls is to make the helpers extension methods on GameObject. That means UIFactory becomes a top-level static class and the first parameter of each GameObject helper gets this. Static classes can't hold instance members, so the sprite properties can't stay where they are. I would rather not touch every caller of UIFactory.Instance.TooltipBorderSprite. So I move those two properties into a small nested sealed class and keep Instance as a static readonly field of that type. Callers see the same member path, and the properties still return _TooltipBorderSprite and _TooltipBorderSpriteThin.

CreateWithComponent<T> currently has an optional GameObject parent defaulting to null. An extension's this parameter can't carry a default value. So I split it into two overloads. One takes no argument and passes null as the parent. The other is the extension overload with a required parent. Both still forward to the named overload with typeof(T).Name. I should check that nothing calls CreateWithComponent<T>(null) in a way that now resolves differently. A bare null should still pick the one-argument overload, but it's worth a look.

For the layout group I add the alternate names as extra optional nullable parameters at the end, rather than renaming the existing ones. Renaming would break callers already using childForceExpandWidth and the rest. The precedence stays explicit. The combined childForceExpand or controlChildSize wins first, then the alternate name, then the original per-axis flag. Note that expandChildWidth and expandChildHeight feed childControlWidth and childControlHeight, not the force-expand flags. That is what the caller that uses those names expects, though the naming is unclear. For SetCustomStretch I rename the four floats to anchorMinX, anchorMinY, anchorMaxX and anchorMaxY. Positional callers such as SetCustomStretch(go, 0, 0, 1, 1) are unaffected. The Rect-based overload calls it positionally, so it needs no change. SetSize(gameObject, width, height) gets height = -1f. That already means "keep the current height" per its comment, so a width-only call leaves the height alone. It doesn't clash with the Vector2 overload.

Adding this doesn't change anything for existing static-style calls. UIFactory.AddLayoutGroup<HorizontalLayoutGroup>(gameObject, ...) still compiles and runs the same. I need to check the overload sets of AddLayoutElement. There are three, one with only the GameObject, one with floats and one with bools. Adding this to all three shouldn't create new ambiguity beyond what the static calls already resolve. I should also make sure no other class in the project defines extension methods on GameObject with the same names and shapes. That would make the fluent calls ambiguous.

A test should first pin down that the whole project builds. Beyond that, it should check that a fluent call and a static call give identical components. It should cover the AddLayoutGroup precedence: alternates alone set the intended flags, and childForceExpand or controlChildSize still override them. SetSize with only a width should keep the previous sizeDelta height. And UIFactory.Instance should still hand back the same sprites as _TooltipBorderSprite and _TooltipBorderSpriteThin.